A tank that lands exactly on the middle of the plank still makes it spin, as though it had landed off to one side. A centred landing should leave the plank level, so that only off-centre landings tip it and play feels fair.

When a tank lands, the plank projects the contact point onto the line from its left to its right end with Vector2.Dot(dir, linediff). The comment expects this to be 0 at the left end and 1 at the right end, and ApplyPlankImpulse then uses (dist - 0.5f) * PlankWidth as the lever arm. The projection is probably in world units, though, because dir is likely a unit vector. Unless the plank is one unit long, a centre hit does not give 0.5, so a torque is applied. I'll divide the projection by (right - left).magnitude so that dist becomes the fraction along the plank. This keeps the 0.5 offset and the PlankWidth scaling as they are.

For the test I'll start "Game" and destroy the spiders, Shifter, Side Diver, Laser Boss, Powerup and "Test Tank Two", so nothing else pushes the plank. Then I'll drop One at (0, 1, 0) and run 50 frames. The test asserts that One is attached and that the plank's angularVelocity is exactly 0.